The install wizard's connection test has no coverage for an address that answers with an ordinary web page, such as a company portal or a mistyped site. Such an address can reply with a successful status and an HTML page, and nothing confirms the wizard reports it as a failed connection rather than a working server. I want a test that pins this down: after testing such an address, the wizard shows the test as done and the connection as not OK. A user who types the wrong address should not move on thinking the server is reachable.

In the device composition, the named "api" HTTP client sends everything to the in-process test server through `server.CreateHandler`, whatever host the URL names. So every address the wizard tries reaches the real server, and I have no way to act out "some other site that isn't our server." A second host or a second test server would add setup for one case, and the named client takes only one primary handler anyway.

My plan is to wrap the server handler in a small `DelegatingHandler` and use that wrapper as the primary handler. It checks `request.RequestUri?.Host` against one fixed test host. On a match it returns a 200 with a `text/html` body. Any other host goes through `base.SendAsync` to the test server as before. Using a factory lambda in `ConfigurePrimaryHttpMessageHandler` creates a fresh server handler each time the client builds its pipeline, as the method-group form did. The other tests use other hosts and should behave as before. The host I match on is lowercase, which fits how `Uri.Host` normalizes.

The test selects connected mode, points `ServerUrl` at that host over http, and runs `TestConnectionCommand`. It asserts that `ConnectionTested` is true and `ConnectionOk` is false. The first assertion matters: it shows the test ran to the end and reached a verdict, rather than failing early on a bad URL or never running. The success status is the point of the case. A check that looks only at the status code would pass this page, so the test forces the wizard to recognize that the reply is not the server. I'm not changing production code here. If the test fails, the wizard's connection check will need a closer look after this.